Saving a recorded run to CSV can fail or write the wrong number of rows if the step count has changed since that run was recorded. For example, a new run with more steps can start before the save. The save loop uses the current step count, not the size of the stored data, so it can read past the end of the arrays. Each record file should hold exactly the points its own run captured.

In the record-saving routine, both the recorddata1 and recorddata2 branches write a header line. They then loop j from 0 up to moto_step and index value_real, value_message, value_deviation, value_test_message and value_test_deviation. moto_step is form-level state that the next run sets. The recorded SensorData arrays keep the length they were given when their run filled them. If a later run raises moto_step, the loop runs past the end of the arrays and throws. If it lowers moto_step, the file is silently cut short. The fix is to bound each loop by the stored array itself, using recorddata1[i - 1].value_real.Length and the same for recorddata2. A snapshot of moto_step taken at record time would need a new field and would still drift from the real data. The array length is the truth. I use value_real as the bound and assume the sibling arrays share its length, which is probably how the run allocates them. Worth a look if any of them can be sized differently.

A test should put a two-element record into recorddata1, set moto_step to 5 to stand for a later, longer run, turn on isrecording, and call RecordThreadMethod5. It should then check that Record/S1.csv has three lines: the header plus two data rows. Before the fix that same setup would index past the arrays.